Several launcher test classes now need to open the form, wait for it to finish updating, and then simulate a left click at a point. Each test repeats the start, pump-until-idle and HandleLauncherClick calls by hand, with MouseEventArgs built inline. New link and launch tests will add more copies. The harness should offer these steps once, and existing tests should use them.

In this update test class, the Update helper starts the form with LauncherHarness.Start, pumps until LauncherHarness.Idle reports true with a 30-second limit, and returns the form. The news test reaches the private HandleLauncherClick through LauncherHarness.Call and passes a MouseEventArgs with MouseButtons.Left, one click, the coordinates and zero delta. Because of that one line, the file imports System.Windows.Forms. The startup test needs the first of these steps, and the upcoming link and server tests need both.

I'll put two static helpers in LauncherHarness. StartIdle starts the form and waits up to 30 seconds for it to go idle. Click invokes HandleLauncherClick with a left-button MouseEventArgs. Update then calls StartIdle, the news click calls Click with unchanged coordinates, and the Forms using can go. The startup test currently waits 20 seconds, so it moves to the 30-second limit. That only gives it more time. Behaviour must not change otherwise: the news test should still end with _newsIndex at 2, and the startup test should still report an "Update failed: " status.